When several series are queried in one loop and one of them has a non-image modality, every later series is wrongly queried with that non-image object type rather than the generic image type. Each series should be queried with its own correct object type, so that later image series return their results.

Inside the per-series loop, when a non-image leaf type is found for a modality, the code sets `query.ObjectType = nonImageLeafType` on the shared `query` object. It then adds that same object to `queryObjectCollection`. The existing comment already admits the flaw: later series reuse the changed object type. So after the first non-image series, every following image series carries the wrong type. Also, because the same object is added more than once, the earlier entries change retroactively too.

My fix leaves the shared generic query alone. When `nonImageLeafType` is non-null, I build a fresh query through `externalQueryItemsFactory.CreateDataQuery()`, give it the same `queryExpression` and the leaf type, and add it to the collection. Otherwise I add the shared `query` as before. I'm choosing a new object over resetting `ObjectType` after use, because a reset would still leave the collection holding one mutated shared instance. I should check whether the shared query sets other properties that the leaf query also needs, besides Expression and ObjectType. A test should loop over a non-image series followed by an image series and assert that each collected query keeps its own object type.